The level editor has no end-to-end test for the path a person actually follows when building a board. That path is: place items from the palette tabs, set the objective toggles and count, pick a tutorial type, run a seed test, replay it, exit it, save, and reopen. Two popup problems show up along that path. The seed popup stays open after Play starts the game. Each replay adds another back button over the board. I want these fixed and the whole flow covered by a test, so that what the editor shows and saves stays as the person set it.

Right now the popup service builds a fresh BackPopup on every ShowBack and parents it to the game canvas. Nothing remembers the previous one. Replay calls ShowBack again, so each replay stacks one more back button over the board. ShowSeeds wraps a SeedPopup in the popup layer and hands the caller's onPlayClicked straight through. When Play is pressed the game starts, but the seed popup stays on screen underneath.

For the back button, I'll have the service keep the last BackPopup in a field. When asked for a new one, it destroys the old one before building the next. I could make every caller destroy its own back popup before replaying, but there are several places that start a test game. Keeping the rule in the one service that builds the popup is simpler and harder to forget. The seed popup gets the same treatment. I wrap the Play callback so it destroys the popup first and then calls onPlayClicked. The callback needs a reference to the popup, and the lambda is built before the popup exists. So I declare the variable first as null and assign it, and the closure captures it.

One edge case is that Exit from the result popup should leave no back button at all. I still need to check whether the exit path destroys the held back popup. If it does, the service's field will point at a destroyed object, and calling Destroy on it again must be harmless. That needs a look at BackPopup.Destroy.

The import converter has a related weakness. It calls JSON.Parse on the panel's text directly, so text that isn't JSON throws. JSON that has no fields would replace the board with an empty one. I'll move the parsing into a helper that catches JsonException and returns null when there are no fields. The caller then logs a warning and leaves the board as it was.

The test runs in the editor scene against one board. It clicks the blue colour on the empty field 2_2, switches to the Blokery tab, and places a cone on 0_2. Both fields must then show those sprites. In the objectives popup it turns Target_Empty off and Target_Blue on, and types 3. The screen must show Target_Blue's input as 3 with its toggle on. In the tutorial popup the dropdown is set to NEXT_CAR. The seed test then runs.

Once it runs, the test checks that SeedPopup is gone and that the objectives panel shows the blue target. One tap ends the game, and the test presses Replay. After the replay there must be exactly one EditorGameBackPopup position. After Exit there must be no back popup and no seed popup.

Finally the test saves through Panel/Save and confirms the dialog. It reads the stored board's Data and checks target Id 2, parameter 3, and a tutorial Type equal to NEXT_CAR. Then it exits, reopens the board, and checks that the placed items, the objective values and the dropdown selection are all still there. That round trip is the guarantee I most want the test to hold.